The in-game timer text, along with a few other HUD counters, only updates because it reads a private field inside StringBuilder through reflection and assumes that string changes in place. That ties on-screen text to an undocumented runtime detail. Where the field is missing or behaves differently, the timer probably shows nothing, shows stale text, or throws. I want the timer to keep showing "mm:ss" each second, starting at "00:00", using only public APIs. The same should hold for the other texts built this way, so the game does not depend on framework internals.

Right now the level screen creates mTimerBuilder with both capacity and maximum capacity fixed at 16. Before anything is appended, it reads the builder's non-public "m_StringValue" field through reflection and assigns that string to mTimerText.DisplayText. Then it appends "00:00". Once per second of play, gated by mLastTimerUpdate, the update code sets Length to 0 and calls ConcatFormat with minutes and seconds. It never touches DisplayText again. The display only changes because the text object and the builder supposedly share one mutable string.

That is fragile for several reasons. The field name is a private implementation detail. If the field doesn't exist, GetField returns null and the call chain throws. If the builder keeps its characters somewhere else, the text silently stays at whatever was captured. Even when it does work, it mutates a string the rest of the code treats as immutable. Anything that caches a measurement of DisplayText could then disagree with what is drawn, such as the width used for SetPixelPerfectScale. The fixed capacity exists only to keep this aliasing alive, and the comments say so.

The simplest correct fix is to call ToString and assign DisplayText after every edit. The first assignment moves after Append("00:00") so the screen starts on that text rather than an empty string. In the update branch, the assignment goes after ConcatFormat and before SetPixelPerfectScale, so scaling sees the new text. This allocates one small string per second, which is negligible because of the existing gate. I'm not keeping reflection with a fallback path, because that preserves the dependency for no real gain. Writing a custom text type that renders straight from a char buffer would mean touching the font and text layer, which is far more work than this needs. The builder and its 16/16 sizing can stay. The comments just need to drop the claims about a shared buffer.

On edge cases, "mm:ss" is 5 characters, well under 16. Minutes still wrap at 60 because TimeSpan.Minutes excludes hours, so 3725 seconds reads "02:05", and that comment should stay. Clearing with Length = 0 is still fine. It just no longer carries any display meaning.

The same pattern shows up elsewhere, and each place needs an explicit assignment after every mutation, not just at setup. That covers the multiplayer screen's timer, the current-points and percentage texts in the game object (in both the constructor and the update path), and the combo system. In the combo system that means the tech level on level up and down, the multiplier, and mInputComboSequence whenever a button is appended or the sequence is cleared. I also have to tidy this file to match the rest of the change. The LevelState enum comes out of here, so I need to check that it still resolves from wherever it now lives. The local-player checks compare against PlayerType.Human instead of Player.player_type.local_player. A Barrier alias to ZenriTec.Objects.Game.Barrier resolves the name, and the ZenriTec.Objects.Menu using goes. I need to confirm the whole project builds with these pieces together.

A test should pin a few things down. The timer text reads "00:00" right after setup. It shows the expected formatted value after play time advances past a second boundary. 3725 seconds displays "02:05". The combo texts, such as tech level and multiplier, reflect each change immediately. None of it should depend on reflection succeeding.